The WAV loader rejects or mis-decodes three kinds of valid files. The first is 32-bit float files whose data chunk has a stray trailing byte. The second is extensible-format files whose valid bits per sample are fewer than the container size, such as 24 valid bits in a 32-bit container; these are decoded at the wrong width. The third is files from streaming writers that leave the data size as all ones. All three should load correctly, and the tests should cover each case.

The chunk loop in WavAudio reads each chunk size with ReadInt32. An all-ones size, which streaming writers leave when they do not know the final length, comes out as -1. That breaks chunkEnd and the ReadBytes call for the data chunk. Sizes are unsigned 32-bit, so I will read them with ReadUInt32 into a long. For the data chunk I will clamp the read to what remains in the stream, so an oversized or all-ones size just means "run to the end of the file".

For WAVE_FORMAT_EXTENSIBLE, the code currently replaces bitsPerSample with validBitsPerSample. The valid bits sit at the top of each sample container, though, so a 24-in-32 file has to be stepped and scaled as 32-bit samples. Decoding it at 24 bits splits the data on the wrong boundaries. I will read the valid-bits field and ignore it, keeping the container size. Any low padding bits are zero anyway.

In DecodeSamples, the float path sizes its array as data.Length / 4 but BlockCopy copies data.Length bytes. A trailing partial sample therefore makes the copy longer than the destination, so BlockCopy throws. I will copy only floatSamples.Length * 4 bytes and drop the remainder.

The test Wav helper needs an optional validBits argument so the extensible header can declare fewer valid bits than the container. I will add three assertions. The first gives a float file with an extra byte and expects 0.25. The second gives a 24-valid-in-32 file holding int.MinValue and 0x40000000 and expects -1 and 0.5. The third gives a 16-bit file with its data size patched to uint.MaxValue and expects -1.